The handshake state transition code, and the helpers around it, use meaningless identifiers such as ContentType.xjqc, CertificateProfile.ywvh, ResultBuilder.jtqm and Descriptor.objy. Because of these names, nobody can tell which message type ends a transition, which profile a session is tied to, or what the permission check on a transition actually decides. The wanted outcome is that these members get descriptive names across the codebase while behaviour stays exactly as it is, so the handshake logic can be read, reviewed and maintained.

In HandshakeStateTransition, IsNotMatchingMessage compares the message header's type against ContentType.xjqc. ResolveInitialState reattaches the session under CertificateProfile.ywvh if the current state's Owner differs from it. HandleTransitionResult asks Descriptor.objy whether the move from CurrentState to the target is allowed. If it is, it wraps the target with ResultBuilder.jtqm. If not, it builds a transition error, reattaches under the same profile and wraps that. The logic is sound, but the names hide what each step means.

I'm renaming the members at their declarations and updating every call site together: xjqc becomes Internal2, ywvh becomes Profile9, jtqm becomes FromSingle, and objy becomes IsAllowed. The same work is happening in neighbouring files. There, the Maybe members become Match, Switch, HasValue, Value and None, Unit.rggk becomes Unit.Default, and the header fields become MessageType and Length. Wrappers or aliases would leave both names alive, so a straight rename is cleaner. The compiler will catch any reference I miss.

One subtlety: where the old code tested a negated-presence flag, as with ServerHello.ckuw, the new form has to be !HasValue so the meaning is kept. Comparisons must keep their exact direction, != stays != and == stays ==. Before I finish, I still need to check ContentType and CertificateProfile for numeric values and any name-based use such as ToString or serialization. The existing handshake tests should pass unchanged. It is worth pinning down that a message of type Internal2 is treated as matching, and that a disallowed transition leaves the state owned by Profile9 and carries the error.